When the portable launcher's first-run extraction fails partway, for example because of a bad entry name in the bundled package, a missing main executable, a full disk or a failed move into place, it leaves a half-filled "extract-…" folder behind in the data directory. Every failed start adds another such folder. These folders are never used again and slowly fill the user's data folder. A failed extraction should clean up after itself. The user should still see the same error message box, and a successful extraction should keep working as it does now.

Inside the named mutex, the launcher checks for the "ready" marker in target. If the marker is missing, it makes a fresh temp folder under data, named "extract-" plus a GUID. It then unpacks the "payload" resource into that folder, rejecting any entry whose full path does not start with temp plus the separator. It checks that "QUASAREN CODEX.exe" is present, writes the marker and calls Directory.Move to rename temp to target. Any exception along that path escapes to the outer catch, which shows the message box. Nothing ever removes temp, and because each attempt uses a new GUID, the leftovers pile up.

I'll wrap everything from just after Directory.CreateDirectory(temp) through the Move in a try block. Its catch calls Directory.Delete(temp,true) and then rethrows, so the outer handler still shows the same message. I'm choosing catch-and-rethrow over a finally with an existence check because on success the folder has already been moved to target, so there is nothing to delete. Only the failure path needs cleanup. The mutex release stays in its own finally, outside this block, so lock handling doesn't change. Creating temp stays outside the new try, because if that call fails there is no folder to remove. One edge case: if Move fails partway or the delete itself throws, for example on a locked file, the delete's exception replaces the original one and the user sees a less useful message. Catching that separately would be a possible refinement. The catch block doesn't touch target, so a failed attempt can't damage an existing extraction.

A test should feed in a payload with a traversal entry, and another that lacks the exe. It should check that no "extract-*" folder remains under data and that the error still comes up. It should also check that a normal run leaves target with its "ready" marker and no leftover temp folder.